Several editor plug-ins build their sub-pages through CreateSubPlugIns with throwaway locals, like a "valuePlugIn" variable used once or a reused PlugInStandard "p". That adds noise around order-sensitive registration code. The registration should read as a plain sequence of calls, with the same pages in the same order.

In this editor's CreateSubPlugIns, a ValueLongEditorPlugIn is assigned to a local valuePlugIn, and that local is passed straight to AddSubPlugIn and never used again. Every other page is already constructed inline. The local adds a line and makes the first registration look different from the rest. I am not changing the behaviour, only the form. The comment above the calls matters: SetSubPlugInsValue reads the pages back by index, so the order of Value, Text Formatting, Text Layout, Border and anything after must stay exactly as it is.

I could keep a named reference in case something later needs the Value page, but nothing here touches it after registration. Inlining it matches the style of the neighbouring calls. I am making the same cleanup in the sibling editors, including the Thermometer's SetSubPlugInsValue. A test should confirm that the SubPlugIns count, the page order and the captions are unchanged, and that each index still receives its matching object.